The validation handlers for the numeric fields in the hypertonia documentation form (systolic and diastolic blood pressure, body size, body weight, glucose, LDL, HDL and triglyceride) each repeat three separate catch blocks that do exactly the same thing: cancel the validation so focus stays in the box. That is a lot of copy-pasted code across eight handlers and easy to let drift apart. I want the handling collapsed so each handler states its rejected-input cases once. Invalid input must still be refused the same way and the explanatory comment kept.

Each Validating handler in this form parses the text box contents, checks the value and writes it into a property on _Documentation.PatientContext, such as BloodPressurceSystolic, BloodPressureDiastolic, BodySize, BodyWeight, Glucose, Ldl, Hdl or TriGlyceride. Around that sits a try with three catch clauses, for ArgumentException, FormatException and OverflowException. Every one of them only sets e.Cancel = true. In the systolic handler, a comment on the first catch explains that cancelling keeps focus in the box and suppresses Validated, so UpdateUi does not run for that edit.

Nothing is broken. The problem is duplication. There are three identical blocks in each of eight handlers, so anyone changing the reaction to bad input has to touch twenty-four places. A slip in one of them would make a single field behave differently without anyone noticing.

I plan to replace the three clauses with one catch of Exception carrying a when filter that matches exactly those three types. Behaviour stays the same: any other exception type fails the filter and propagates as before, and the matching ones still just cancel. I considered a single catch (ArgumentException) and dropping the rest. That would not be equivalent, because FormatException and OverflowException do not derive from ArgumentException, so they would escape. Catching plain Exception would swallow unrelated failures, for example from the property setters, which is a real behaviour change. A shared helper that does the parse-and-assign would remove more code, but it reaches into the body of each handler. I want a narrow edit that only touches the catch structure, so I'm leaving that for later.

The existing comment belongs to the systolic handler's first catch. I'll keep it inside the merged block there so the reasoning about Validated and UpdateUi is still documented. The other handlers never had the comment, and I'll leave them that way instead of copying it eight times.

On edge cases: ArgumentOutOfRangeException and ArgumentNullException derive from ArgumentException. The `is` check matches them, just as the old clause did, so range checks that throw them still cancel. Exception filters run before stack unwinding. That matters only if something inside the filter had side effects, and `is` checks have none. The variable ex goes unused apart from the filter. A compiler warning is unlikely, but I'll glance at the build output. No other files need to change, since the handler signatures and the event wiring stay as they are.

For tests, if the form's handlers can be driven, I'd check each field with three inputs. Non-numeric text should cancel the event, through the FormatException path. An out-of-range or overflowing number should also cancel, through the ArgumentException and OverflowException paths. A valid number should not cancel, and the matching PatientContext property should be set. A fourth check would confirm that an exception outside the three types still escapes the handler. That is the property the filter exists to preserve. Manually, typing letters into a field should still keep focus there.